When the sync timer is given an invalid delay or period, the fallback reschedule uses a hard-coded 60000 ms value. That literal can drift from the app's configured default foreground sync interval. The fallback should follow the app's shared default, so there is one source of truth.

In the sync timer setup, a Java.Lang.IllegalArgumentException from java.util.Timer means the configured delay was negative or the period was not positive. The handler then creates a fresh SyncTimerTask and schedules it on BackgroundService.SyncTimer with a literal 60000 for both delay and period. That literal duplicates what the app-level default foreground sync interval is meant to express. If that default ever changes, this fallback silently disagrees with it. I'll use Common.App.DEFAULT_INTERVAL_SYNC_FOREGROUND for both arguments and reword the comment to say "default interval" instead of a fixed one.

The location tracking fallback has the same pattern, so it moves to its own location and location-sync defaults. I keep the catch structure and the IllegalStateException branch unchanged. The constant has to be a valid positive millisecond value, and it probably is one minute today, but I should check its type and value. Otherwise the fallback could throw again. A test should force an invalid configured interval and assert that the rescheduled task uses the default interval as both delay and period.